Several PDF report sections get channel labels and graph time ranges wrong. When only some channels are active in the summary table and its charts, the names printed beside each row and on each chart no longer match the data. They shift onto other channels or fail outright. The channel-name block can walk past the channels that actually carry data. The demand graphs always label their x-axis as a full day, even when a graph covers a shorter or longer span. Each label and time range should match the data it describes.

In the summary section, `activeChnlsList` is built from the full channel set, and `channels` is then overwritten with `activeChnlsList.ToArray()`. The loop that draws table rows and charts still indexes by the original channel position. It pulls data with `i * result.NumRecords` out of `result.Data.YData` and uses `colors[i]`, so `i` is probably a position in the full list. Reading `channels[i]` after the reassignment picks a name from the filtered array. Once any channel is dropped, the names slide onto the wrong rows, and past the shortened length they can throw. I want to keep a reference to the full array as `allChannels` before reassigning, and use it for both the row label and the chart title. I'm not reindexing the data against the filtered list, because the data, colours and min/max lookups all assume full positions. Only the name lookup is out of step. The filtered `channels` is probably still used elsewhere, such as for counting rows, so I'll leave it alone.

The channel-name block loops to `dataChanNames.Length` and tests `reportChannels[i]`. The number of channels that really hold data is `numberDatchnls`, and the name array is probably at least that long. Bounding the loop by `numberDatchnls` keeps it to real data channels and stops `reportChannels` from being indexed past its intended range. I still need to confirm that `reportChannels` has at least `numberDatchnls` entries.

In the demand graphs, both branches give `currentTime.AddDays(1)` as the end time, whether the start is `currentTime` or `FlooredStart`. A graph holds `graphSize` points spaced `demandInterval` minutes apart, so the true span is `graphSize * demandInterval` minutes. I'll compute the end from that in both branches. `graphSize` and `demandInterval` are probably in scope there, but I need to check that `demandInterval` is in minutes. In the floored branch the start and end are measured from different anchors, and I'm not changing that.

For tests: in a report with a non-final channel deactivated, each row and chart title should name the channel whose data it shows. A file whose name list is longer than its data-channel count should print only the data channels. Demand graphs with intervals that don't add up to a day should show an end time equal to start plus points times interval.